The two-player sign fields on GamePlay are misspelled "Tow" instead of "Two" (TowPlayerModeStartSign, TowPlayerGuideSign). Rename them to the correct spelling, and keep the scene builder wiring these UI objects so the 2P start and guide signs still work.

The scene builder attaches GamePlay with b.Add and a list of pairs. Each pair links a field name string to a created object. Two of those strings are "TowPlayerModeStartSign" and "TowPlayerGuideSign", which match the misspelled public fields on GamePlay. GamePlay is renaming those fields to TwoPlayerModeStartSign and TwoPlayerGuideSign. Once that happens, the builder's string keys no longer name real fields. b.Add probably looks fields up by name through reflection. If so, the compiler won't catch the stale strings, and the start sign and guide sign objects will quietly stay unassigned. GamePlay checks these fields for null before using them, so the probable symptom is that the round-start messages and the guide simply never appear, with no error.

The fix is to update the two key strings here to the new names. The startSign object and the GuideSign image stay exactly as they are. I should still search the project for any other "Tow" string keys or scene and prefab serialized references that might break. A test should build the 2P scene and assert that both fields are non-null after b.Add.